In the transport balance calculation, the second balance row, computed with the MJW process type after the LFZ row, is held in a variable with a generic name (row2). Readers have to trace the code to see that it is the MJW counterpart of rowB. The variable name should say which process type the row belongs to, without changing the results. Generic row2/rows2 names in the branch balance output code should get similar cleanup.

Right now the method sums the TransportBestand values into rowB and hands it to CalculateProzess with Processtyp.LFZ, which adds rowB to the table as the LFZ row. It then creates row2, runs RowInit on it, copies rowB.ItemArray into it, sets Simulationstyp and IDRechenlauf again, and calls CalculateProzess with Processtyp.MJW. The name row2 says nothing about its role, and the comment about the LFZ row says "row2 has to be a new row," which only makes sense after reading further. I want to rename it rowMJW and change that comment to match. A larger change, such as pulling the copy into a helper, would mix a behavioural risk into what should be a pure rename.

Order still matters. Simulationstyp and IDRechenlauf have to be set after the ItemArray copy, so that the key columns come from the arguments and not from rowB. The rename keeps that order untouched. In the branch balance writer, rows2/row2 become rows/row in both loops. Each loop owns its variable, so nothing collides. Because nothing functional changes, the existing tests should show the LFZ and MJW rows and the written output come out identical.